Three editor bugs need fixing, each with regression tests in the main-window test class. First, after a scene is deleted from the scene panel, the Properties window keeps showing the deleted scene instead of the scene that now takes its place. Second, if an effect clip is in LED-pick mode when the user switches scenes, picking stays active, so LEDs from the new scene's map can end up in the old clip. Third, a colour row in Properties reopens the palette at its old colour, not the one just chosen. The user should always see and edit the current state.

Today, deleting a scene in frmScene selects the next list item with `suppress` set, then calls `Session.SwitchScene(next)`. Because the selection change is suppressed, nothing tells the Properties panel about the newly selected scene. Its `sceneTarget` probably still points at the scene that was removed. The fix is to call `Session.ShowSceneProperties(Session.Scenes[next])` right after the switch, only in the branch where `next >= 0`. When the list is empty, it should fall back to `SwitchScene(-1)` as it does now.

For LED picking, `SwitchScene` already closes layer LED picking with `EndLayerLedPick()`. It does not end the clip-level pick started by `BeginLedPick`. That is why, after a scene change, `LedPickActive` stays true and LED clicks on the new map keep going into the old clip. I will call `EndLedPick()` right next to `EndLayerLedPick()` in `SwitchScene`, so every route that changes scenes is covered, not only clicks in the panel. The test builds a Border clip, starts a pick, adds LED 3, then selects another scene. It checks that picking is off and that `clip.FxParams["leds"]` is still "3", so ending the pick keeps what was already chosen.

The colour bug is a captured local. Both the magic-effect colour row and the generic `FxControl.Color` case pass `() => current` as the getter, but the setter only writes `clip.FxParams`. So `current` keeps the value it had when the row was built, and the palette reopens at the old colour. Assigning `current = sel` inside each setter fixes it without rebuilding the panel. The test finds the two hand-cursor preview panels ("Màu LED" and "Màu đầu"), picks `mBtn` in the first dialog, then opens the dialog again and expects its `Choice` to be "M0".

While in frmProperties I will also stop creating a new bold Font for every title and section label. Each font will be cached in a field once and disposed when the form is disposed with `disposing` true. Separately, the timeline toolbar icons should be sized with `Dpi.Dp(this, 18)` so they scale with DPI. The play icon currently has no explicit size at all.